When an injection query runs against several data vaults at once, only the exception of the last task to finish gets reported to the owner. If an earlier task fails and the last one succeeds, the failure is lost and the query looks successful. Cancelling a run whose tasks have faulted can also throw out of the cancel path. Completion should report the failures of every task in the run together, and cancelling should not blow up because some tasks failed.

Right now each task's continuation takes itself out of m_RunningTasks under the lock. The one that leaves the list empty resets the result bindings and calls m_Owner.CompleteQueryExecution(task.Exception). That passes only the last task's own exception. Any fault from a task that finished earlier is dropped. The failure the owner sees depends on timing: a run with one faulted vault and one healthy vault can look clean or look faulted depending on which finishes last.

I'll keep a second list next to m_RunningTasks and guard it with the same lock. Each continuation adds task.Exception to it when that isn't null. The last continuation then builds one AggregateException by flattening the InnerExceptions of everything collected and passes that, or null when nothing failed. I could instead keep a reference to every task and inspect them at the end, but that list is exactly what gets emptied, so collecting exceptions as tasks finish is simpler. The new list has to be cleared together with m_RunningTasks when a new run starts. Otherwise faults from a dropped earlier run would leak into the next report. This relies on the existing rule that tasks of an earlier run no longer find themselves in the list.

The cancel path calls Task.WaitAll, and that throws AggregateException when any awaited task faulted or was cancelled. Its only job is to wait up to s_CancellationTimeout, so I'll catch and discard that exception there. The faults are still reported through the continuation path. Tests should check three things. Two tasks where the first faults and the second succeeds must report the first fault. Two faulting tasks must report both inner exceptions. A restart must not carry exceptions over from the previous run.